The driver's events interface declares seven callbacks (OnErrorStateChanged, OnFaultState, OnMSActualsChanged, OnFirmwareVersionAvailable, OnWarningIssued, OnErrorIssued and OnScheduleMRMInfoAvailable) that have no matching event-handler delegate. A comment in the code even says they exist only on the interface. Because of this, .NET code cannot subscribe to fault, error, warning, firmware-version, actuals or scheduled-MRM notifications the way it already subscribes to the data events. Please provide handler delegates for all seven so every callback on the events interface can be handled through the usual event pattern.

Right now the namespace holds handler delegates for part of _ITallalorQqQDriverEvents, such as OnDataRecordAvailable2 and OnDataAtomAvailable. A summary comment sits on the OnDataAtomAvailable delegate and lists the seven callbacks that have no delegate and are declared only on the interface. So a client can implement the raw interface to receive those notifications. What it cannot do is attach a handler the same way it does for the data events. For a driver, the fault and error notifications are the ones a client most needs to react to, so this gap matters.

I will add one delegate per missing callback and follow the naming already used: the interface name, an underscore, the method name, then EventHandler. Anything that wires events together probably expects that pattern, and a mismatched name would just be confusing. I considered generic Action types and rejected them. They cannot carry per-parameter marshaling attributes, and these callbacks need them: the description strings are BSTRs, and OnMSActualsChanged passes three VARIANTs by reference as objects marshaled as Struct. Every delegate signature has to match its interface method exactly. That covers parameter order, the FaultState enum type, the bool flags, and the In and MarshalAs attributes. I still need to check how the interface marshals those bools, because the delegates should use the same convention. I will also remove the now-false comment, since it would otherwise mislead readers.

There are a few details to watch. OnFaultState has a parameter named FaultState whose type is also FaultState. C# accepts this, but I should confirm that the enum resolves to the type in this namespace. Some of the new attributes are written in short form (MarshalAs, UnmanagedType). The existing delegates already use the short In attribute, so the InteropServices namespace is probably already imported here. The by-ref VARIANT parameters on OnMSActualsChanged must stay by-ref to match the interface; a value parameter would give a different signature.

Delegates alone do not make these events subscribable. The events' _Event interface, the sink helper and the event provider probably each need matching add and remove members and forwarding methods. Those files still need a look so that all seven callbacks get wired through consistently with the existing data events.

A test should check, by reflection, that every method on the events interface has a delegate with the expected name. For each pair, the delegate's Invoke parameters should match the interface method in count, type, by-ref flag and marshaling attributes. The test should also pin down that subscribing to each new event and firing it through the sink reaches the handler with the arguments unchanged. That matters most for the strings and the three VARIANT values of OnMSActualsChanged.